When a request to the server fails, the app shows differently worded error messages depending on which action the user took. Saving a booking contact, emailing a form, adding a doctor day-off, moving a doctor's day, moving a visit, attaching a payment and sending a form each build their error text in one of two separate ways. The same server answer or network drop can therefore read differently on two screens. Staff should see one consistent, clear explanation for a given failure, whichever action produced it, so support and training don't have to deal with several wordings.

Today the failing branches in these API wrappers hand the status code, the parsed JSON body and the network-error flag to one of two helpers. Contact saving, form email and form send, and payment attach use ErrOf. Doctor day-off, move-day and the fallback in the visit-move path use ErrNew. Both take the same three inputs, but each formats its own message. That split is why users see inconsistent text. It also means any improvement in message wording has to be made twice and tends to drift.

I could make one helper delegate to the other, or copy wording between them. That leaves two names for the same job, and new code keeps picking either one. Instead I'm sending every failure through a single formatter, ErrPat, and using it in the new file-upload and restore code as well, so all failures take one path. In the visit-move path the server-supplied message still comes first, and the specific 404 and 400 texts stay. Only the final fallback changes. The network case needs care. PostRawStatus returns status 0, a null body and neterr true when the send throws, and the upload path calls the formatter with the same 0, null, true. The unified helper has to treat that as a connection problem and not as an HTTP status.

Other partial ApiClient files probably still call ErrOf or ErrNew. I need to find them before deleting either helper, or keep thin forwards for now. A test should check that the same status and body give identical text from, for example, AddDoctorOffEx and PayTxnAttach. It should also cover the text for status 0 with neterr, and that a server error message in the body is passed through. For the visit-move path, the 404 and 400 texts must stay as they are.